Across the gamepad layout code, controls placed in the AbsoluteLayout get their width and height as a bare -1, which hides the intent that they should size themselves to their content. The sizing should be written in an explicit, self-describing way everywhere, including the Rec and Talk reset path, with no change to how buttons look.

In the reset routine, the code removes the theme's saved properties for controls such as Touchpad and Talk. It then puts Rec and Talk back at fixed proportional positions (0.091, 0.992 and 0.035, 0.992) with a width and height of -1. That -1 relies on AbsoluteLayout reading a negative size as "measure to content". It works, but it is a magic number: a reader cannot tell it apart from a real size. It also appears in many files, including the per-ratio iOS and Android layouts, the LED placement, the XYBA hit button, and the arrow-key nudging code that builds new bounds.

I'll use the framework's AbsoluteLayout.AutoSize constant for both dimensions and leave the positions exactly as they are. That keeps the existing auto-sizing (probably AutoSize is -1 itself, which I should confirm), so layout should not change. For consistency I'm making the same replacement at every SetLayoutBounds and Rectangle call that passes -1 sizes, not only here. A test or manual check should confirm that after a reset, Rec and Talk come back at the same spot and at the same content size as before.